When the Exact Online provider runs without an XML provider configured, requesting the cached partition list fails because the XML side is queried unconditionally. Partition retrieval should keep working from the REST provider alone when no XML provider is present.

In this method I first get the REST partitions through RestProvider.GetPartitionsCached, and then I always call XmlProvider.GetPartitionsCached with the same arguments. The block that follows builds the returned partition info from the REST result, so that it points at this provider rather than the REST one. If XmlProvider is null, the XML call throws a null reference before that block is reached, so the whole lookup fails even though the REST data it depends on is already fetched. The fix is to make the XML call only when XmlProvider is non-null.

Scoping the tuple inside that if-block means xmlStatus and xmlPartitions can no longer be used later in the method. I need to check that nothing further down reads them; if something does, I need defaults instead. RestProvider stays unguarded, which is probably intended. A test should pin down that with a null XmlProvider the method returns the REST-based partitions, and that with an XmlProvider set it is still called.